When someone opens the shared password folder edit page from Administration, it should behave in admin mode: load the folder through the admin query, label Cancel "Return to Password Folders" and hide the clone option. Today it checks a session value that apparently no longer matches how the Administration flag is recorded, so admin users get the ordinary behaviour.

The page tests Session("NavigatedFrom") = "Administration" in two places. In the data load it decides whether to call cs_lib.QueryPasswordFolders_Admin with the PasswordListID from the query string. In the first-load setup, after PopulateFields, it decides whether CancelButton reads "Return to Password Folders" and whether CloneFolderSpan is hidden. The Administration screens probably now set a flag, Session("NavigatedFromAdministration") = "True", in place of the older string value. If so, this page never sees admin mode, and admins lose the admin folder query and the return-to-folders cancel. I want to confirm in the project which key the admin pages really set before relying on that.

I'll switch both checks to the same key and value so the loading and the button setup cannot disagree. I'm leaving the else branches as they are. Other pages that read the old key should be found and updated in the same way. A test should open the page with the new flag set to "True" and expect the admin query, the return label and the hidden clone span. Without the flag, or with any other value, it should expect the ordinary path.